Pages that write system audit entries pass the audit type as a bare GUID string copied into each call: one value for edits, another for creations, others for page visits and reads. The schedule page does this when saving changes and when creating a schedule, and the alert, department and profile pages repeat the same literals. Nothing in these calls says which type each GUID means, and a typo would silently record the wrong type. Each audit type should be referred to by one shared, readable name, while the stored values and audit behaviour stay exactly as they are.

In the schedule page, the edit branch calls TimeTrackLogic.Logic.Core.addSystemAudit with "4a6e396f-1d89-4f5d-b315-097aa408b857" before trying UpdateSchedules. The create branch calls it with "4a6e396f-1d89-4f5d-b315-097aa408b855" before the insert. The only hint about what these strings mean is a comment saying the create branch uses a different identifier from the edit branch. The same literals show up in the alert, department and profile pages. There "...b859" goes with page-visit entries, "...b856" with viewing a single record, "...b857" with updates and "...b855" with creations. So the meaning is fixed, but it exists only as repeated strings.

My plan is to refer to named members on a shared Oids class: oidSystemAuditTypeUpdate for "...b857", oidSystemAuditTypeCreate for "...b855", and oidSystemAuditTypeAction and oidSystemAuditTypeRead for the visit and read ids other pages use. I could add a local const in each page, or an enum passed to addSystemAudit. A per-page constant just copies the literal again. An enum would mean changing the signature of addSystemAudit and every caller in the logic layer. Named string constants hold the same values and leave that method's signature alone, so every call site changes in the same small way.

The values must match the old literals character for character. Audit rows already stored carry these GUIDs, so any drift would break the link between old and new entries. Nothing else about the calls changes. The text arguments, the user id and the "Portal" source stay the same, and the audit is still written before UpdateSchedules and addSchedules run. This is a rename only, so I won't change that ordering here.

In the alert page Oids needs a using for time.track.logic, and I still need to check whether the schedule page can already resolve Oids or needs the same directive. Other pages with these literals, including the rest of the department page, need the same replacement. A test should assert that each named constant equals its exact GUID string. It should also check that saving an existing schedule records the update type and creating one records the create type.